In the method that fills the storage-location combo boxes, the local array holding the server's "data" list has an unclear name. It gives no hint of what it holds, yet it is read by many near-identical loops that fill comboBox39, comboBox37, comboBox34 and the other storage combos. Anyone tracing where those entries come from has to jump back to where the array is filled. I'd like the variable to say plainly that it holds the storage locations returned by the server. Nothing else should change: combo contents, order and fallback to an empty list stay as they are.

Right now the method declares a JArray named Finternaldwnarray and starts it empty. The comment above it says this is deliberate: if the request or parsing throws, the storage combos still get their "Select" entry and nothing more. Inside the try, the array is set from objdatajson.SelectToken("data"), cast to JArray, and falls back to a new empty JArray when "data" is missing. A catch covers the case where "data" is present but is not an array. After that, one foreach per form section walks the array, casts each token to JValue and adds its value as a string to that section's combo box. There are fifteen of those loops, for comboBox39, 37, 34, 32, 31, 30, 29, 27, 24, 22, 20, 18, 14, 2 and 6.

The problem is readability, not behaviour. The name Finternaldwnarray is unclear, and it tells a reader nothing about what it holds. The comments around it already talk about storage combos and the "data" list from the server, so the code's own wording points to a name like storageLocations. That name matches what the loops do with it.

I am keeping this to a rename on purpose. The repeated loops invite bigger changes. I could pull the combo filling into a helper, turn the array into a List<string> up front, or move the JValue casts inside the try. Each of those changes behaviour, though. For example, the comments note that the string casts run outside the try, so a non-string element throws from the loop today. Moving or wrapping that would quietly change error handling. Those changes deserve their own review. A rename with no semantic effect is easy to check and does not mix concerns.

Every use has to change together: the declaration, the assignment in the try, and all fifteen foreach loops. Any miss would fail to compile because the old name would no longer exist, so the compiler catches incomplete work. The variable is local to the method, so nothing outside it should refer to it. I still want to search the project for the old name to confirm no other code or generated designer file refers to it. I also need to check that no other local, field or parameter called storageLocations is in scope in this method. Such a clash would either fail to compile or, with a field, silently shadow it. The existing comments describe the list without naming the variable, so they can stay as they are.

The edge cases stay exactly as they are now, and I want to keep them that way. When the request fails or "data" is not an array, the array stays empty, and each combo ends up with just "Select". When "data" is missing, the null-coalescing fallback still gives an empty array. When "data" holds strings, they appear after "Select" in the order the server sent them. When an element is not a string value, the cast in the loop still throws as it does today. The rename must not touch any of this.

For checks, the main one is that the project builds with no leftover references to the old name. Beyond that, a test or manual run should confirm the combos are unchanged. With a normal "data" response, each of the fifteen storage combos should list the same entries in the same order as before. With a failed request or a non-array "data", each should show only "Select". If there is a way to feed the method a canned response, comparing the combo items before and after the rename pins this down best.